The mail and web-request tests spend asserts on simple property read-backs: the sender's host, the subject just set on a message, and the request URI right after re-creating a web request. Meanwhile the async download-data and upload-data checks only ever pass string user tokens, so they never show what a caller gets back when the token is something else, such as a number from APL. I want these tests to pin what users actually see: sent mail, transferred files, and the completion callbacks. In particular, a numeric token must come back in its text form.

The mail test builds a zMailAddress, a zMailMessage with a replaced zFrom and an added CC, sends it, and then checks the delivered text. Before sending, it also asserts that from.zHost is "sender.example" and that message.zSubject equals the subject it was just given. The FTP round trip, after downloading and comparing the file, calls web.zCreate on the directory URL only to assert that zRequestUri echoes it. None of these read-backs says anything about whether mail arrives or files move. They tie the test to getter details, and a failure in them would point away from the real behaviour. I will drop those three checks and leave the delivery and content asserts as they are. That fits the wider effort to trim tests down to observable outcomes.

The async section is where coverage is thin. zDownloadStringAsync, zDownloadFileAsync and zUploadStringAsync pass string tokens, and so do zDownloadDataAsync ("data") and zUploadDataAsync ("bytes"). Every expected result therefore compares a string token with itself. A caller from APL will often pass a number as the token, and the completion event reaches the caller as an object array. So the useful question is what shape the token has when it comes back. I want the data variants to pass integers, 42 and 43. The expected result arrays should then hold the strings "42" and "43". That pins down that a non-string token arrives in the DownloadDataCompleted and UploadDataCompleted handlers as its text. The wrapper code that forwards the token still needs a look to confirm it converts this way. If it doesn't, that forwarding has to change along with the test.

I am keeping the string-token calls for the string and file variants on purpose. They still cover the plain case, and the two integer calls add the conversion case without doubling the number of requests to the local HTTP server. The rest of each result stays the same. That is the byte payload as an int array, the reversed { 8, 7 } from the upload echo, false for cancelled, and null for the error. Because Assert.Equal on object arrays compares element by element, a boxed int 42 would not equal "42". The test will therefore fail loudly if the token is passed through without conversion.

Edge cases to keep in mind: the countdown and the SpinWait waits are unchanged, so the ordering still holds. Only the token values and the expected arrays move. The temp file used by zDownloadFileAsync is still read back as "served text".